The firmware update window only gets a bare serial port for the receiver it updates. It cannot see anything else about that device, such as its lock state or connection status. The window should receive the whole device, so an update can work with the full device context and not just its port.

Today every caller of FirmwareUpdateSubWindow.Init passes `_deviceModels[i].serialPort` along with isLeft and isReceiver. This happens in the settings view for index 0 (left) and index 1 (right), and in the controller view for `_deviceModels[index]`. The window therefore holds only a port. Anything tied to the device object, like its `isLock` flag that the controller view sets right before opening the window, or its `HandConnectStatus`, cannot be reached from inside the update flow.

My plan is to change the Init signature to take the device model itself, and have the window read the serial port from it. I'm not adding a second field next to the port, because that would let the two drift apart. Every call site has to move at once. The ones I know of are the two in the settings view and one in the controller view. I still need to check the rest of the project for other callers. I also need to check whether Init or the window body uses the port in ways that now have to go through the model, for example a null port on a device that just disconnected.

In passing, ControllerWindow casts `_DeviceManager` to DeviceManager before calling GetDevices and GetGloveNames. That cast can probably be dropped if the interface exposes those methods, which needs confirming. A test should confirm that Init receives the same device instance the caller chose, for both left and right, and that the update still talks over that device's port.